Several management forms switch off WinForms' cross-thread check in their Load handlers. Their worker threads then set labels, buttons and progress bars, and read combo boxes and check boxes, directly from background threads. This is unreliable, and the tests cannot catch it. The forms' workers should touch controls only on the UI thread. The tests should fail whenever a worker reaches a control directly. They should also confirm the visible end state after each action: the final message, buttons usable again, and an invalid premium starting nothing.

Today each form's Load sets CheckForIllegalCrossThreadCalls to false. Methods such as StartWork and StartCrowd then disable buttons, move the progress bar and read ddlDays or checkReport from their own threads, and SetMessage only locks on lblMsg. I am moving all of that onto the UI thread through Invoke, and disabling each button in its click handler before the thread starts. On the test side I want the check forced on. The flag is static and, as far as I know, on only when a debugger is attached. So the Open helper turns it on after the click that opens the window. That runs after the window's Load, so any form that still clears the flag there gets it back on. From then on, a direct control access on a worker throws instead of passing silently.

The tests should pin down the end state the workers produce through Invoke. After the download-all run, lblMsg reads "下载完成！". After the crowd download, btnDownload is enabled again. For modify-price, an empty txtPrice is not a whole number, so nothing should start and btnModifyPrice must stay usable. The handler probably parses into _price on the UI thread and returns early without disabling the button. Await on _thread3 then sees the earlier, finished thread and returns.

One risk needs a look. Invoke blocks the worker until the UI thread runs the delegate. If Await simply joins the thread while the test holds the UI thread, the run would deadlock. Await has to keep pumping messages while it waits. The other forms probably need the same treatment, or they will now throw under the test's setting.